The special bricks (freeze, reverse and double) have no test coverage. Their effects are to freeze the gun below for a few taps, swap a gun pair for a few shots, and make a brick survive one hit wearing a helmet. These are easy to break without anyone noticing. I want tests that place a chosen special brick at a known spot and then check what happens when it is hit.

The test helpers currently have `FireUnderLowestGap`, which works out the lowest occupied row inline: the last of rows 0–11 where any of the 5 columns in `GlobalMono.bk_ay` is non-null. It then takes the first null column in that row, plays "Gun" plus one more than that column, and waits "40". The new tests need that row and that gap before firing, so they can choose a neighbouring column, `(gap + 1) % 5`, to turn special. So I'm pulling both lookups out as `LowestRow` and `Gap(row)`, and the firing helper will call them instead of duplicating the logic. `Gap` throws if the row is full. That is acceptable for a lowest row that has a gap.

For placing a special brick I'd rather not depend on random spawning. A `Plant` helper finds the ordinary brick by the name stored in `bk_ay`, instantiates the prefab at its position, names it after the prefab, destroys the old brick, and writes the new name back into the grid. The comment says this mirrors how MainGame builds special bricks, but that is worth confirming. The ice bullet and dizzy effect prefabs also need behaviour components wired in the scene setup, or the freeze and reverse tests would see nothing happen. The tests should check the counters in `freezeText`/`reverseText`, the missile x positions, and the double brick's helmet along with the untouched row below.